The type descriptor for RegularExpression in the AUTOSAR 4.x domain classes describes no properties at all. Its textual value is missing, so code that inspects properties through the descriptor cannot discover it. The descriptor should expose this value as a required, single-valued property.

The lazily built `_typeDescriptor` currently gets its life cycle status set to "valid" and two realized interface descriptors: its own `TypeDescriptor` and `IAutosarObjectHelper.TypeDescriptor`. It never registers a property. Anything that walks `PropertyDescriptors` to serialize, validate or display a RegularExpression therefore sees an empty list and skips the pattern text, which is the only content the type carries.

I'll add the descriptor in the same initialization block, using `PropertyDescriptors.AddNew()` as the pattern for building it. It gets Name and XsdName "Value", QualifiedName "RegularExpression.value", lower and upper multiplicity of 1, and status "valid". Putting it inside the lazy-init guard means it is created exactly once and is never duplicated on later accesses. The lowercase "value" in the qualified name looks deliberate, but I still need to check it against how other primitive-like types name their value property. A test should check that the descriptor holds exactly one property with these attributes, and that reading `TypeDescriptor` twice does not add a second entry.